On the About page, the version label starts out showing the product name. A few seconds after the page loads it changes to just " v" plus the assembly version, and the product name is gone. The label should keep the product name and show the version after it.

When the timer fires in AboutControlPresenter, the tick handler sets view.labelPocketMaxVersionInfo_Text to an empty string. It then appends " v" and the assembly version. The clear is there so the version doesn't pile up on every 5000 ms tick. The side effect is that it also erases the product name the view put in the label before the presenter was created. After the first tick, only the version is left.

To fix it, I'll read the label text once in view_ControlLoaded, before the timer starts, and store it in a private field. Each tick will then reset the label to that stored name and append the version to it, which keeps the no-growth guarantee. I prefer this to hard-coding the name in the presenter because the view stays in charge of the product name. A test should use a fake IAboutControlView whose label already holds a name, raise ControlLoaded, run several ticks, and check that the label is always the name followed by exactly one " v" and the version.